Straight moves that also turn the rotary A axis come out as just two points, start and end. The path cuts straight across instead of wrapping around the rotary axis. Such moves should be broken up as finely as arcs are, so the toolpath follows the rotation.

Right now MakeLineRaw returns only the start and end MachinePoints. For a pure XYZ move that is fine. But when A changes, anything that maps these points onto the cylinder sees one chord, so a large rotation looks like a short straight cut through the stock. The fix is to interpolate. I want one point for every 1.5 degrees of A travel, which the comment says is the same density arcs take. I compute n as the ceiling of |ΔA| / 1.5 and clamp it to at least 1. I then add evenly spaced points at t = i/n for X, Y, Z and A together. When ΔA is zero, n is 1 and the output is still just start and end, so non-rotary lines keep their two points. Negative rotation works through the absolute value.

I could subdivide by linear length instead. That would add points to plain lines for no gain. Tying the count to A keeps the cost where it is needed. A test should check these cases. A 3° turn gives 3 points. A 1° turn gives 2. A 90° turn gives 61, all evenly spaced. Start and end must be kept exactly. Zero ΔA must give two points. Separately, domainMax elsewhere now takes the absolute value, which is probably related for negative domains.